The diploma cap of five is written as a bare literal in several places in the UI code: GoalManager's regeneration timer check and diploma refresh loop, and InfoBar's slot setup, icon fill and countdown. Changing the cap means hunting down every copy. The limit should be defined once, alongside the diploma logic, so all display code stays consistent with it.

Right now GoalManager only shows "Next Diploma in …" while numDiplomasDisplayed is below 5. RefreshDiplomas loops i from 0 to 4, looks up the children "Diploma1" through "Diploma5", and sets each one's alpha by comparing i against dP.numDiplomas. InfoBar repeats the same 5 in its array size, its slot lookup, its empty-icon fill loop and its countdown check. Nothing ties these copies together. If one changes and another doesn't, loops can overrun the array or stop short of the slots. I'll put a public constant MaxDiplomas on Diploma, the class that owns numDiplomas, and point every UI site at it. I'm not adding a per-scene inspector field, because the cap belongs with the game logic, not with each view.

Behaviour stays the same as long as the constant is 5. The scene still needs child objects named Diploma1 through DiplomaN, so raising the cap later means adding children too, or FindChild will come back null. The regeneration logic inside Diploma probably compares against its own 5 and should also use the constant; I'll check that. A test should confirm both views render exactly MaxDiplomas slots, and that the timer hides once the count reaches the cap.